The requisition code converts values to types they already have: decimal quantities go through Convert.ToDecimal, booleans through Convert.ToBoolean, strings through ToString(), and types are looked up by name string. Row state is also compared as text. This makes the stock-unit quantity, lot allocation and lot accumulation logic harder to read and review, and hides which values really need converting. I want these redundant conversions gone, so the code states its types plainly. Behaviour must stay exactly the same: the same quantities in imp_vii and in lot rows, and the same shortage flags.

In the product-with-structure path, the code multiplies qtd_sai by Convert.ToDecimal(fatorUndEntrada) to store imp_vii. ColoreGrid compares that stock-unit quantity with stock on hand. The code then passes Convert.ToDecimal(qtd_sai) to InsereLoteProdutoComEstrutura when a row was added (inclui). When it tops up the last lot, it adds Convert.ToDecimal(qtd_novo) or Convert.ToDecimal(qtd_atualizada) to the lot row's quantidade. These locals are probably already decimal, so each conversion is an identity call that only adds noise. The sibling files show the same pattern: Convert.ToBoolean on controla_lote, Convert.ToDouble on despesa, ToString() on string array elements, and RowState compared as a string.

My plan is to drop the wrapper and keep the surrounding arithmetic as it is. I keep Convert.ToDecimal on dtProdutosLote.Rows[i]["quantidade"], because that is an object read from a DataRow and does need converting. I also leave Convert.ToDouble on f["custo_medio"] alone. A cast would not help either. The compiler is my check: if any of these locals turns out to be double, decimal arithmetic with it stops compiling. Then I would have to declare the variable properly rather than put the conversion back silently. Since Convert.ToDecimal on a decimal returns the same value, no rounding or scale changes.

Other spots to tidy in the same way: the `? true : false` on the MessageBox result, `typeof(string)` for new columns, and comparing against DataRowState.Deleted. A test should pin down three things for a product with a structure and a non-1 unit factor. First, the imp_vii value. Second, the quantity passed to lot allocation. Third, the accumulated lot quantidade after a second add and after an update, checked against values recorded before the cleanup.